Several local variables in this print-automation code have cryptic names that say nothing about what they hold: `so` for the selection filter, `lw` for the list of extracted sheet frames, `lg` for the return code, `stk` for the frame being plotted, and `cds` for the incoming copy-data message. Anyone reading or changing the sheet extraction, batch plotting or message handling has to stop and work out what each one means. Please give these locals descriptive names so the code reads clearly. Behaviour, return values, messages and the wire layout must stay exactly as they are.

The code does three things. It extracts sheet frames from a document, optionally filtered by group code 67: value 0 for PrintRange 2, value 1 for PrintRange 3, and no filter otherwise. It plots pending frames one at a time with each frame's own printer settings. It handles WM_COPYDATA (message 74) from the controller window, dispatching on dwData. The logic is fine. The problem is the local names. `so` holds a TypedValue[] selection filter, `lw` the List<TkStruct> returned by ExtractSheets, `lg` the integer result that starts at -888 and becomes SortSelection's return value, `stk` the head of PendingSheets, and `cds` the marshalled COPYDATASTRUCTW. None of them hint at their content.

I'll rename them to `filter`, `sheets`, `result`, `sheet` and `copyData`. These names follow the vocabulary the code and its comments already use. The comments speak of frames and sheets, the collections are called PendingSheets and SortedSheets, and the struct type is COPYDATASTRUCTW. I thought about `frame` for the TkStruct locals, since the comments say "frame". But `sheets` matches ExtractSheets and the session collection names, and `sheet` for a single element pairs naturally with it. For the return code, `result` is generic. I considered something more specific, but the value means different things depending on the path: -888 when nothing is found, otherwise whatever SortSelection returns. A generic name is more honest than one that implies a single meaning.

This is purely a rename of method-local variables, so nothing outside the methods can observe it. The things that must not move are these. The -888 sentinel stays as it is. The `return -3` early exit stays. The comparison `sheets.Count > 0` stays. The Copies accumulation still adds the full count before sorting. The progress string keeps its exact "Belrevel_PrintI  " prefix, with two spaces, and its n/total arithmetic. The PtrToStructure calls still read from lpData into TPrintSet and TPrintData. The fixed struct layout shared with the sender is untouched because no type changes.

One thing to watch is shadowing or collisions. In the method that plots PendingSheets, `sheet` must not clash with any field or other local of that name. In the extraction method, `filter`, `sheets` and `result` must not collide with existing members. The C# compiler will reject a duplicate local, but a field with the same name would silently be shadowed. I'll check the enclosing class for members with these names before settling. I also need to catch every use of `stk`, which appears in the filename comparison, both Open calls, the four PrintJob assignments and the list passed to PlotSelectedTabs. Missing one would fail the build rather than change behaviour, so the compiler acts as a backstop.

No other files need to change. Nothing else references these locals, and the comments already describe the behaviour in terms that fit the new names, so they can stay as written.

Testing a rename mostly means confirming the build and that behaviour is unchanged. If there is any harness, a useful check is that extraction with PrintRange 2, 3 and another value still yields the same filters. An empty extraction should still return -888. The progress text for Copies 10 with 8 frames left should still read "3/10", as the comment states. A 100002 message should still reset Copies to 0 and load PrintSettings from the payload.